Every test start copies all of the start's server reply files, plus the overlay's, into a fresh temp directory before the game runs. This is wasted work on each test. Tests should read the shipped replies in place, while a test's own replies still take precedence.

Right now Game.Start makes a temp directory as Server, then copies every file from the base "server" folder and then from the overlay folder under AppContext.BaseDirectory. Because the overlay is copied second with overwrite on, its files replace the base ones. It then hands that single directory to Host.Program.Start. The copy exists only to give that precedence and a place for test overrides. I can drop it by passing a lookup order instead. I join, with Path.PathSeparator, the temp directory first, then the overlay folder, then the base "server" folder. The first match wins, which keeps the old precedence and puts the test's own replies on top. I still need to check that Host.Program.Start splits this list and searches it in order, instead of treating the value as one path.

The temp directory now starts empty, so code that reads the default GetUserData.json through Game.Server breaks. Those tests should read the base file from "server" instead. That path is relative, so it probably depends on the working directory, and I should check where it resolves. A test should show that an overlay file still wins over the base one, and that a reply a test writes into Server wins over both.